The talk menus, the win screen and the level-start screen drive their state machines with bare numbers. Menu states use values such as 0, 250, 251 and 252, and talking-head states use 1, 2, 49, 50 and 60. A reader cannot tell that 252 means "shutting down" or that SetState(2) on a head means "talking" without chasing through other classes, and a mistyped number fails silently. These magic numbers should be replaced with the existing named state values, and menu behaviour should stay exactly as it is.

In this talk menu, currentState is compared against 252 to decide whether to force full-screen dark when leaving the go-black shutdown. The NEXT_BUTTON path and the QUIT_BUTTON case call SetState(252). When an exchange line is shown, the speaking head gets SetState(2), with specialAnim passed only when it is the right head, and the other head gets SetState(1). The comments describe these as the shutdown state and the talk and idle states, but the literals themselves carry no meaning, and the same values are copied across the sibling menus.

I'll use the names the hierarchy already defines. For menus that is STATE_SHUTDOWN for 252, and in the other files also STATE_OFF, STATE_START_UP and STATE_SHUTDOWN_PRE. For heads that is TalkingHead.STATES_TALK and STATES_IDLE here, plus the TalkingHeadLevelStart values in the win and level-start screens. Defining local constants in each menu would duplicate the base definitions and could drift, so referencing the shared names is better. This is a pure rename, so I need to confirm that each constant really holds the literal it replaces: STATE_SHUTDOWN is 252, STATES_TALK is 2 and STATES_IDLE is 1. Otherwise behaviour would shift quietly. The comments still say "state 252", which is harmless but could be updated later.

The same substitution has to be applied in MenuClamTalkStart, MenuWinScreen and LevelStartScreen, and I should search for any remaining bare SetState literals elsewhere. No new logic needs a test. A sensible check is that a test pins STATE_SHUTDOWN to 252 and the head constants to 2 and 1, and that quitting a talk exchange still reaches the shutdown state with the screen dark when shutdownGoBlack is set.